Two routines on symmetric matrices give wrong results. The routine that forms a symmetric triple product of a general matrix with a symmetric middle matrix, from the left or from the right, fills the result with wrong values. It uses the wrong vectors, wrong lengths and wrong loop bounds, and for the right-side case it walks the wrong dimension. Swapping two rows and columns of a symmetric matrix also corrupts the entries that lie between the two diagonal positions. Both should produce correct results for any valid sizes and indices.

In the product routine, `vector1` holds the middle matrix times each input vector, with length `k`. On the left side the code never uses `vector1`. It multiplies `matrix` transposed by the raw column `vector` into a `vector2` of length `k`, and an inner `k2` loop repeats that and bumps `column` several times per column. So rows are skipped or overwritten, and only entries below `k` are written, although each result row should probably span `n`. The fix is one pass per input vector: form `vector1`, multiply it through `matrix` once into a `vector2` of length `n`, copy entries from `column` up to `n` into row `column`, and advance `column` once.

The right side has the same structure, but it must iterate `matrix.Rows` and apply `matrix` without transposing, since there the product is probably A·M·Aᵀ. Copying only from `column` onward probably relies on the result being symmetric, so only one triangle needs writing. I should confirm how `result` is stored.

In the symmetric swap, the middle segment pairs column `index1`, starting at row `index1 + 1`, with row `index2`, starting at column `index1 + 1`. The entries strictly between the two diagonals number `index2 - index1 - 1`, not `index2 - index1`. The row segment also has to start at `index1 + 1`, not `index2 + 1`. The old call read one element too many and from the wrong offset.

Tests should compare both product sides against an explicit Aᵀ·M·A or A·M·Aᵀ with non-square A, so that `k` differs from `n`. For the swap, tests should cover adjacent indices, where the middle count is zero, indices far apart, and the first and last rows, checking against a dense swap.